The caching wrapper for link categories uses parameter names that say nothing. Examples are tmpparamcategory, tmpparamcriteria, tmpparamid, tmpparamrules, and tmpthisinstance for the code of the category being changed. These names appear in signatures that callers see and that tooling shows, so readers cannot tell what each argument is for. The other caching wrappers in this namespace have the same problem. The parameters should have plain names that say what they hold. Behaviour must not change: caching, invalidation and delegation stay exactly as they are.

Right now every method in this wrapper passes its arguments straight to linkCategoryService. Load and LoadAsync check this.cache.Get first and call Put after a miss. Update, UpdateRules, Desactivate, Reactivate and Delete, plus their async versions, call the inner service and then this.cache.Remove. The logic is fine. The names are the problem. A "tmpparam" prefix joined to a lowercase word, or the vague tmpthisinstance, says nothing in IntelliSense, and for code the reader has to work out that it is the category's code. It is unclear how the names came to be like this, and that does not matter for the fix.

I'm choosing names that describe the value, not its type. Data objects become category, criteria objects become criteria, rules becomes rules. The MCode key in Load and LoadAsync becomes id. The MCode that the mutating methods act on becomes linkCategory, because it identifies the category being updated, deactivated or deleted. Update then needs linkCategory for the code and category for the MLinkCategoryData, so the two don't clash. I also thought about one name for every MCode parameter, such as id everywhere. But the other wrappers getting the same cleanup use the entity name for the instance a method acts on, for example dcObjectClass in the object-class wrapper. Matching that keeps the family consistent. Load keeping id is a small inconsistency, but a fair one: in Load the value really is a lookup key.

This is a plain rename, so the edge cases are about not changing behaviour by accident. Order matters. In each mutating method the inner call has to stay ahead of Remove, so a throw or a faulted task still leaves the old entry in place, as the doc comments say. In Load, Put has to stay after the inner call so an exception skips it. The null-as-miss rule in Load must stay as it is. I'll leave every doc comment's wording alone, since none of them names a parameter.

There is one thing I can't rule out from this file alone. C# callers may use named arguments, like Update(tmpthisinstance: x, ...). Changing parameter names breaks those calls at compile time, and it changes the public surface for anyone binding by name. I'll search the solution for named-argument uses of the old names. Probably there are none, but I need to check. The interface this class implements probably has the same names and should be updated to match, or the signatures will disagree and confuse readers. That still needs a look.

Beyond this file, the lifecycle, DC object class and thesaurus cache wrappers get the same treatment in the same pass: code, data, dcObjectClass, thesaurus, criteria. That way no wrapper keeps the old prefix. Any other wrappers in the namespace should be checked for leftover tmpparam or tmpthisinstance names.

No test should need to change, because behaviour is the same. The existing tests that matter still need to pass. Load should return the cached value on a hit without calling the inner service. It should call the inner service after a cached null. Each mutating method should remove the entry only after a successful inner call and keep it when the inner call throws or its task faults. If any test calls these methods with named arguments, it will stop compiling. That is the clearest sign the rename reached something it shouldn't have.